The test fixture that launches the game sometimes fails to find the game's new window. Its check against the pre-launch xwininfo listing can match a window id that merely ends the same way as an existing one. The test should recognise a new window only when its whole id is absent from that earlier listing.

Right now the constructor takes the `before` listing from xwininfo and takes a window as new when `before` does not contain its id followed by a space. With nothing anchoring the front, a new id such as 400003 counts as already present if 1400003 is in the listing. The new window can then be skipped, and `Window` stays null or lands on the wrong match. The shutdown loop in the teardown already does it correctly by wrapping the id in a space on both sides.

I'll pull that both-sides check into a small static helper, `Lists`, and call it from both places. Then the two checks can't drift apart, and the constructor gets the full-id match. This assumes xwininfo prints a space before each child id. The teardown check already relies on that, but it's worth a quick look at the output format. A test should pin down that an id which is a suffix of an existing id still counts as a new window.